Several helpers in this class keep a local result variable that adds nothing. brultech_control stores a constant before returning it, and getVariable stores the reflected result only to return it. setVariable and deleteVariable cast the server's reply to string and then ignore it. I want these helpers to read directly, without unused locals, while every caller sees the same behaviour as today.

brultech_control sets ret_val to 0 and returns it, so it can just return 0. The getVariable wrapper calls InvokeMember on the late-bound mlServer, puts the result in a string local, then returns it. Returning the cast expression directly gives the same value and the same InvalidCastException if the server returns something other than a string. The setVariable and deleteVariable wrappers assign the InvokeMember result to a string that nothing reads, which tools probably flag as an unused value.

For the set and delete wrappers I drop the assignment and the cast together and keep only the reflective call. That also means a non-string reply from the late-bound server, such as a status code, can no longer throw from an unneeded cast, and these methods now depend only on the call itself. Errors from InvokeMember, such as a missing method or wrong argument types, still surface the same way. A test should check that getVariable still returns the server's string, and that setVariable and deleteVariable pass name and value through and finish without error whatever the server returns.